The division names array in the Sports class is spelled `kSssnDivisions`, with three s's. Every other season setting uses the `kSsn` prefix. It should be renamed to match, so the season fields read consistently and are easier to find while the season code is being cleaned up.

Today the Sports class declares the four division names ("North", "South", "East", "West") under `kSssnDivisions`. Next to it sit `kSsnTeamsPerDiv`, `kSsnWeeksReg` and `kSsnPlfRounds`, so the extra "s" looks like a typo rather than a deliberate name. Inside this class the name is read when the regular season ends, that is, when `SsnWeek` goes past `kSsnWeeksReg`. At that point `SsnPlf` is sized from the array's length and filled with each division's top team from `Ssn_OrderedDivision`. I'll rename the field and that one use. Behaviour stays the same: four divisions, four playoff slots.

The field is public, so other scripts may reference `kSssnDivisions`, and I still need to search the project for those. Because it is a public serialized field on a MonoBehaviour, any array values set on a scene or prefab in the inspector would probably not carry over to the new name. Those values need checking, or a FormerlySerializedAs attribute would keep them. A compile check plus a quick run through the end of the regular season should confirm the playoff teams are still chosen.